ServerTaskFactory no longer fits the ServerTask model it builds. Creating a task now probably requires an explicit scheduling weight. The methods that set a task's arguments and scope properties also look to be plain mutators that no longer return the task. The factory's chained construction style therefore breaks. Every system and maintenance task it creates (retention, upgrades, subscriptions, exports, imports, health checks, telemetry and the rest) should be queued at the normal weight. Deployments, sample deployments and runbook runs should keep their arguments, concurrency tags and scope exactly as today.

Right now ServerTaskFactory builds each task with a single expression. It calls the ServerTask constructor with space, id, name, description and queue time. Some paths use an object initializer for ConcurrencyTag. It then chains ChangeArguments, Apply and ChangeScopeProperties, relying on each of them to return the task. Deployment, RunbookRun and SampleProjectDeployment use the same chain, ending in ChangeScopeProperties with project, environment, optional tenant and, for runbooks, the runbook id.

Two things in the ServerTask model appear to have moved under the factory. The constructor used by the background and system tasks probably now takes a weight after the queue time. ChangeArguments and ChangeScopeProperties probably now mutate the task in place without handing it back, so the fluent chain no longer compiles. I still need to confirm both against the model itself before relying on it.

For the weight, I pass TaskWeights.Normal explicitly at every construction site that takes one. That covers DeleteSpaces, Upgrade, Retention, the deprovisioning rules, orphaned-task cleanup, Let's Encrypt renewal, recurring scheduled deployments, community template sync, the integrity check and subscriptions. It also covers the built-in repository reindex, which keeps its `queueTime ?? clock.GetUtcTime()` fallback, along with external group sync, migrations, project export and import, feed and Git triggers, Git runbook migration, telemetry, step package acquisition, support requests, Argo CD health checks and pending pull request checks. None of these has a reason to be heavier or lighter than any other today, so Normal keeps behaviour flat. A default parameter on the constructor would be shorter, but I want the choice visible at each call so a later reweighting is a deliberate edit. The deployment and runbook constructors, which take batchId or parentServerTaskId, and CreateHistorical need a look to confirm how weight reaches them.

For chaining, I could rewrite every method into statements that mutate a local and then return it. That would spread noise over sixteen methods. Instead I add small extension methods, WithArguments and WithScopeProperties, that call the mutators and return the same task. They sit alongside Apply, which already follows that pattern. WithScopeProperties mirrors ChangeScopeProperties: it takes a nullable environment and defaults the tenant and runbook id to null, so the two-argument call in SampleProjectDeployment and the four-argument call in RunbookRun both keep working. The renaming to With… also makes it clear that these return the task, while Change… only mutates.

Some edge cases need care. Where a method uses an object initializer for ConcurrencyTag, the weight has to go inside the constructor parentheses and not inside the braces. For ProcessRecurringScheduledDeployments, ProcessSubscriptions and ImportProjects, the argument objects stay as they are, with the processing date, event id, space and import source unchanged. ExportProjects still serializes the converted ProjectIds and the password through the shared serializer. SendSupportRequest still carries only the support request id. The concurrency tags are left exactly as they were, including the odd literal strings for the feed-trigger, Git-trigger and Git runbook migration tasks, because changing them would change how tasks serialize against each other.

A test should pin down several things. Tasks from representative factory methods should have the normal weight. Arguments should deserialize back to what was passed, for example the processing date and UpToEventAutoId for subscriptions and the deployment id for deployments. The concurrency tags should be unchanged. Scope properties should be set for deployments and runbook runs, with the tenant null when no tenant is given. A direct check should also confirm that WithArguments and WithScopeProperties return the same instance they were given.